The 20000-item cap on collected cells and text blocks is written out as a bare number in several places across the Word and Excel add-ins. It should come from one shared setting, so the caps stay in step and any future adjustment happens in one place.

Today the Word add-in compares against a literal 20000 in three spots. The table-cell scan breaks once `cells.Count > 20000`, and that break only leaves the current table's cell loop, so later tables can still add cells. The paragraph walk returns once `st.Blocks.Count >= 20000`. The story-range walk and the Excel used-range loops repeat the same number. Nothing ties these copies together, so changing one without the others would make the add-ins cut off at different sizes. I am pointing every one of them at a single `MaxItems` on `Handover` in the shared code, which the add-ins probably both reference already. Per-file constants would just move the duplication around.

Behaviour has to stay identical. The shared value must be 20000, and I keep each comparison exactly as it is, including the cell scan's strict `>`, which lets it stop one past the cap, and the inner-loop-only break. Tidying those belongs in a separate change. The comment mentioning 20000 should name the shared limit instead. A test should confirm that a document with more than the cap of paragraphs stops at exactly that many blocks, and that the cell count past the cap matches the current behaviour.